Several identifiers across the turret code are misspelled. Examples are the shootPritority parameter in HoverMenuMngr's SetTurSetShootPriority, Enemy.OnTurrectDisable, US.GetLeveSaveObjCurrentLevel, and bExludeAcid in Turret.FindTarget. These typos make the code harder to read and search, and one even needs an apologetic comment. They should be spelled correctly without any change in behaviour.

In HoverMenuMngr, SetTurSetShootPriority takes a parameter named shootPritority and assigns it to turretSettings.shootPriority. The mismatch is a plain typo. The parameter is local to the method, so renaming it to shootPriority touches only the signature and that one assignment. Callers pass it positionally, so they probably need no change, though I will check that nothing uses a named argument. The coroutine, the null check and the bOrderedListDirty flag stay as they are.

I am doing the other typo fixes in the same pass. Enemy.OnTurrectDisable becomes OnTurretDisable. Because it is public, the call in Turret.OnDisable has to follow, and the comment that explains the odd name can go. US.GetLeveSaveObjCurrentLevel becomes GetLevelSaveObjCurrentLevel, with GameEnd's calls, locals and comment updated to match. The bExludeAcid parameter is local to FindTarget, but all three uses in it need the new spelling. These are pure renames, so the only real check is that the project still compiles. I will also search for any leftover references, including string-based calls such as SendMessage that the compiler would not catch.